After the server restarts or a call times out, the client can do harmful or misleading things. A timed-out AS_ApplyUpdates or EjecutarSQL is quietly sent again, so an update or statement that already reached the server may run twice. A login that fails because the connection is down or times out still counts as success, so a reconnect carries on as if nothing went wrong. Each time the server address is set, the old channel is left open. Timeouts on writes should surface as errors, failed logins should be reported as failures, and old channels should be released.

Right now the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then send the same call again on the new channel. A timeout only means the reply never arrived. The service may already have applied the delta or run the SQL, so a blind second send can double a write. The comment even says a timeout is treated like a dropped connection, and for writes that is wrong. I'll make both timeout handlers throw a COMException built from ex.GetType().FullName and this.Message, matching how the other failing paths report errors. I'm not keeping a retry-on-timeout option for these two, because the client has no way to tell whether the first attempt committed.

ProgramLogin has a related problem. Its CommunicationException and TimeoutException handlers set p_txtError but return 0. InicializaServer treats only 1 as failure, so its replayed login counts a lost connection as success. Returning 1 from both handlers makes InicializaServer raise a COM error carrying the login's error text. It also means a direct caller of ProgramLogin sees 1 together with a non-empty error. I'll rewrite the comment there and adjust the InicializaServer doc so it refers to the login's error text.

Set_Appserver overwrites com and never releases the previous channel. InicializaServer probably goes through it, so every reconnect leaks one. I'll keep a reference to the old channel, build the new one, and only then call Abort on the old one through IClientChannel. Building first means that if the wrapper constructor throws, the old channel stays in place. I'm using Abort rather than Close because the old channel is likely faulted, and Close could block or throw in that state. The null check covers the first call.

The lost-connection test needs its expectations updated. It should note that under Mono the first call on a channel whose server went away times out, which is exactly what this change is about. EjecutarSQL should now throw a COMException whose message contains "El tiempo de inactividad ha sido superado" instead of returning 1. A new AS_ApplyUpdates client should throw the same way. ProgramLogin should return 1 with a non-empty error. The existing assertions for AS_GetRecords, AS_Execute and Generic should keep holding.